The dialogue editor's tests cover only a couple of behaviours, editing a line and deleting responses. Almost everything else users rely on could break without any test noticing: how rows become NPC lines and responses, the folder browser, extra windows, the clipboard commands, the field boxes, colours, link checking, inserting and moving lines, following links, search, and saving. Saving matters most. It must write the text in the Windows-1252 encoding and keep a one-time backup of the original file. I want each of these behaviours pinned down as the editor does it today, so later changes can be checked against it.

Today the suite opens a sample file and checks only editing and deletion. The form itself holds the rest of the logic: parsing rows into the tree, menu handlers, colour rules, search, and writing files back. None of that is exercised. The behaviours fail in ways that are easy to miss by hand. A wrong colour, a response index that is off by one, or a changed text encoding would all slip through. So I am adding one test per user-visible behaviour and reusing the helpers the file already has: Open, Write, Row, Tree, Files, Select, Line, Box, Click and Key. I drive everything through the named menu items and keys, so the tests follow what a user actually does.

Row classification needs its own small file rather than the sample. A row whose link is "#" is an NPC line. The following rows with a link or a condition become its responses, coloured Salmon and without children. A row with only text becomes a top-level Orchid note. A row with a link but no text must vanish, so Nodes.Find("5", true) is empty. For the field boxes, I check that a response fills all twelve boxes and puts its index in the title. A link marker disables every box. A starting condition enables only boxes 3 to 5. An NPC line enables everything except the link box.

For colours, the test needs to know that the first keyword decides. Dominate or Seduction gives Fuchsia, persuasion gives RoyalBlue, intimidate gives LimeGreen, and thaumaturgy or dementation gives Red. Anything else gives Khaki. An empty condition falls back to Khaki when there is an action and Gainsboro when there is none. A bad link ("#", "99", "abc") must turn box 3 red. It must not change the child marker, and reselecting the line must show the stored "1" again.

The insertion rules carry the arithmetic, so I put the expected numbers in comments. Adding after line 10 gives 20, which lies inside 13..22. Adding after 30 clamps down to 41. A new response takes the first free index, and the later responses keep theirs. A new starting condition gets 103. Raising and lowering must swap both position and index for responses and starting conditions, and leave an NPC line in place. Copying an index from a link marker must leave the clipboard unchanged. Pasting a marked response into another window must use that window's first free index, "4", and keep the RoyalBlue colour. Expand all and collapse all must keep the selection. Following a link from a marker selects the target and leaves line 1 collapsed. Pressing Return on an NPC line expands it and steps into its first response.

The save test is the most valuable. It uses non-ASCII text ("Café – 5 €", "Tschüß") and compares raw bytes against Encoding.GetEncoding(1252) with Environment.NewLine endings. It also checks that the .bak holds the original bytes. A second save must leave that backup alone, and the first save must remove the asterisk from the title. Search is case-insensitive and steps through matches with F3 or button2, wrapping back to line 1. A query with no match must restore line 12 to RoyalBlue on Black. The test records the Orange highlight colours exactly as the editor sets them now.

Some tests need special setup. The window tests use Program.Show, because they must prove that closing the first window leaves the later ones visible. I register every window in the windows list so the fixture disposes it. The folder tests write extra files, including one in a subfolder, and check that the folder tree lists them in order and opens the chosen one.